Running the host only gets the game as far as leaving the loading screen. Only the "SceneLoader" scene is built, so the home island or world map the loader switches to comes up with none of its objects. The run then stops one frame after the switch, and its output cannot tell whether the game really arrived anywhere. I want the host to build every scene the game loads, give the new scene time to settle, and report where the player and the raft end up before quitting. Tests should boot and load scenes the same way the host does, not keep copies of their own.

Right now Main boots through Boot, which creates a LoadingScene and registers only its Build for SceneNames.LoadingScene. LoadingScene sits in this file and lays out the canvas, the texts, the indicator, the SceneLoader and UnitySharedLogic by hand. It sets the loader's private serialized fields through reflection. Once the active scene is no longer the loading scene, Main runs one more frame, prints the scene name and quits. Nothing is registered for the scene the loader goes to, so it is empty. One frame is also too few for its objects to start and move into place.

The tests have the same gap from the other side. The world map tests build "globalMap_1" from their own prefab JSON through a reflective call to PrefabLoader. They re-register an empty builder so that a later load builds nothing. The loader tests call Program.Boot and then spin their own loop while loading, and they also clear SceneLoader's static _sceneToLoad. That is two separate ideas of what a scene holds.

I am moving scene definitions into one place that both sides share. A Scenes.Register call sets up every scene. Scenes.Loading gives the loading scene's object, which Boot returns so Main can follow its texts, and Scenes.Map.Root is what the world map tests need. LoadingScene moves to its own file and describes itself as JSON built through Engine.Build, like the other scenes. That removes the reflection Set helper and the BindingFlags import from this file. It also keeps UnitySharedLogic a root of its own, because DontDestroyOnLoad keeps roots. PrintTexts then only needs the array of texts, in the same order as before: version, title, information. Register now gets called from Boot and from the world map tests. It probably has to tolerate being called again in one process, and that still needs a look, since the old "build nothing again" trick is going away.

After the switch, Main runs up to 30 settling frames and stops early if the game asks to quit. It prints the active scene and then where things stand. The player is found by the "Player" tag and only printed if present. The raft is either the island's IlsandRaft or, on the world map, a RaftMover. I cast the first lookup to Component so the fallback with ?? type-checks. This relies on FindObjectOfType returning a true null when nothing matches, so the overloaded Unity null check does not matter there. Then the truthiness check guards the print.

Edge cases: the game may request quit during settling, so the loop tests QuitRequested, and Main still returns 0 because the scene did change. Either place line is skipped if its object is missing, rather than failing. The 3000-frame limit and the return of 1 on timeout stay as they are.

The tests need to follow. The loader tests should boot through a shared World.Boot and use World.WhileLoading in place of their private loop. They should still assert that a new player lands in SceneNames.HomeScene. A travel should end in SceneNames.WorldMap, with the save written and the Travel statistic counted. The world map tests should take their root from Scenes.Map.Root. A good check for the host itself is that booting reaches the home scene with a tagged player and a raft present. Loading the world map twice in one process should also not duplicate its objects.